In the martial skill slot, the empty-state display greys the skill icon the wrong way round. It turns grey when the player's level is above the skill's unlock level, so unlocked skills look locked and locked ones look available. It should grey only skills the player hasn't reached yet, matching ShowSkill. The icon also shouldn't carry a leftover tint.

In this branch the code clears the Image's material, loads the skill icon into overrideSprite, hides Name, and sets Level text. It then applies "Materials/Grey Material" when UserModel.Instance.Level > SkillInfo.unlock. The comment there even admits the comparison is the opposite of ShowSkill's. The result is that players who have passed the unlock level see a greyed icon. I'll flip the check to Level < SkillInfo.unlock so both paths agree: grey means not yet unlocked. A player exactly at the unlock level then counts as unlocked, and I believe ShowSkill treats that case the same way, though I still need to confirm it.

The material is already reset to null before the check, so a reused slot drops the grey material. Its Image color is never reset, though. A slot that was tinted elsewhere could keep that tint after the material is cleared, so I'll set the color to Color.white alongside the null material.

A test should cover levels below, equal to, and above unlock. The grey material should appear only in the below case, and the color should be white in all three.